In the node and element data input form, a value someone types that is not a number probably never reaches the form's own check, which should answer "数値でないデータがあります！". The grid seems to deal with it first. Typed text should stay in the cell so the form can refuse it with its usual message.

The test today puts "abc" straight into the cell's Value. That skips the cell editor and the grid's conversion of typed text, so it passes even if a real user's typing never gets to the form's check. The form fills DataGridView1 with Double coordinates and DataGridView2 with numeric material and node numbers. The cell value type is therefore probably numeric, and when an edit ends the grid tries to parse the text and fails before GridValues sees it. One option is to handle the grid's DataError event, but then the typed text is thrown away. Instead I fill the cells with strings and let GridValues decide what is not a number. Coordinates use ToString("R") so every digit survives, and a cell nobody touches should read back unchanged. The integer columns use CStr.

The test should drive the grid the way a person does. It makes cell (0,1) the current cell, calls BeginEdit(True), sets EditingControl.Text to "abc" and calls EndEdit. It still removes row 31, as before, and still expects only the single "データエラー|数値でないデータがあります！" message.